The RTMP verification worker reads the URL straight from the RTMP text box while it runs on a background thread. That reaches into a WinForms control from outside the UI thread. The worker should get the URL captured on the UI thread when verification starts, and the existing test should keep exercising it.

Right now VerifyRtmpThread_DoWork builds the ffmpeg arguments from rtmpBox.Text inside the BackgroundWorker's DoWork. That reads a control off the UI thread. The fix is for both callers, the Verify button handler and the Twitch authorization flow, to pass rtmpBox.Text through RunWorkerAsync, and for DoWork to read it as (string)e.Argument. Quote stripping stays the same. I could marshal back with Invoke, but a BackgroundWorker already carries an argument, and taking a snapshot at start also keeps the URL stable if the box is edited while verification is running.

The test calls DoWork through reflection and currently passes null for the event args. After the change, e.Argument would throw there. So the test has to build a DoWorkEventArgs from rtmpBox.Text, the same way the button passes it. It should still check that a reachable local endpoint marks the profile Verified, with the wait bounded so a hung publish fails the test.